In the food grid, editing a stock-amount column after 在庫食品 also clears or resets the order and stock flags on other rows with the same food number. Only toggling the 在庫食品 checkbox should propagate to matching rows. Editing an amount must leave the other rows alone.

The copy-linkage block in the food grid fires whenever `grdFood.Col >= (int)grdFoodCol.在庫食品`. That takes in the 在庫食品 column and every column to its right, which probably includes the stock-amount columns. For each other row whose 食品番号 matches, the block reads the edited row's stock flag. If stock is on, it clears that row's order and stock flags. If stock is off, it sets order on and stock off. Each changed row is flagged 2. So typing an amount silently rewrites flags on the matching rows, and it can also mark them as changed. The existing comment even documents this behaviour as "every later column".

The fix is to compare with equality, so only edits to 在庫食品 itself run the sync. Order edits (発注対象) were already excluded because that column sits before 在庫食品, and that stays true. The comment needs rewording to match. Whether any later column other than the amounts relied on the sync still needs a check. A test should show that toggling 在庫食品 still syncs the matching rows, and that editing an amount changes no other row's flags and does not set their flag to 2.